Two gaps in the user list window need fixing, and each fix needs a test.

First, copying a user opens the entry dialog with the password boxes already filled. They hold the original's stored value, not something the person typed. The copy's password boxes should open empty, so a new password is entered the same way as for a new user.

Second, opening a user from the list does not show that user's own rights. The rights list in the user window should show exactly the rights assigned to that user, so an administrator can see them before editing.

The existing copy test covers three things. It selects the original's row and uses context menu item 4. In the dialog it types a new name and the password "ban" twice, then clicks OK. Afterwards it checks that the original keeps its ID, that the copy has group 1, and that the copy logs in with "ban". The test cannot see what the password boxes held when the dialog opened, because typing probably replaces their text. On the list side, the copy comes from the selected BSNguoiDung's Copy, so it brings the original's stored password into Show, and the boxes open filled. The fix there is to blank the copy's Password before Show. The test has to catch the boxes before anything types into them.

To do that, I add a first action to the dialog script. It reads txtPassword and txtRetypePass, concatenates their text into a local, and only then lets the typing and the OK click run. I assert the local is the empty string after the dialog closes. Concatenating is enough: if either box holds anything, the result is not empty. I keep the existing login assertion. Clearing the password only for display must not break hashing and saving the typed one. The list code encrypts ndung.Password after Save, so a successful login with "ban" still shows the stored value is right.

For the rights, BSNguoiDung.Show has to hand the window its rights collection, load the user's rights, and fill lvQuyen. The new test builds its own data so it does not depend on existing rights. It makes a fresh user and saves two BSPhanQuyenNguoiDung rows for it, with Quyen IDs 2 and 5. It opens the list window, selects the user's row through Row, and calls lvListview_DoubleClick directly. The dialog script reads every lvQuyen item as its text plus SubItems(1) and then clicks cmdCancel, so nothing is saved.

I do not hard-code the expected names. Those are catalogue data, so I load BS_DMUC_Quyen through a BLColMaTenParent and build the expected strings from the Ma and Ten of IDs 2 and 5. That way the test follows whatever codes and names the test database holds. The window may list items in any order, so I sort both sides before comparing. Comparing the whole list, not just checking that both rights appear, also catches extra rights leaking in, such as the group's or all rights. It also catches the same right listed twice.

Some details still need a look. Row's result is discarded in the rights test, so I depend on Row selecting the item, which the copy test already relies on. If Row only finds the item, the double-click would open the wrong user or nothing. The window is closed in a Finally, as in the other tests. Each test checks TestHost.OpenDatabase first, and NewUser and NewName keep names unique between runs.